The scripting tests miss three things. A new game's first level start runs any sequence trigger whose Lua condition holds; in the foyer, that turns the player toward the stairs. Nothing checks this. The status test covers SetObjectStatus but not SetCharacterStatus. The GoToMainMenu test runs outside a level and only checks which commands are published. It would miss the menu leaving the wrong scene or failing to wipe progress. These are regressions players would notice, so the tests should catch them.

Today the status test plays SetObjectStatus on Raoul followed by ChangePlayer. It asserts Raoul's Status actor field and that no player change is recorded when the character is unchanged. SetCharacterStatus is never exercised there. I am extending the same sequence with a SetCharacterStatus on Erik and asserting his Status field reads 4. That keeps the "only when different" check intact. The SetCharacterStatus command's Lua call is also being renamed to SetObjectStatus, and this test is what should catch a name mismatch between the command and the Lua function.

The GoToMainMenu test here records ResetAllDataCommand and SceneTransitionCommand. It checks LoadSceneName and LoadingType but never UnloadSceneName. That is the part that can go wrong: the command reads CurSceneName after publishing the reset, which probably reverts the variable to its default. That fix is going into the command itself. I don't want a second, weaker copy of the test, so I am removing it from this file. Its replacement belongs in the level-script tests, which start inside Level_Hall1910. There it can assert that the main menu is actually reached and that the unloaded scene is the level. It can also check that the level is no longer loaded and that a quest state really returns to Unassigned.

The new-game test goes through the real boot path: PlayToMainMenu, TapToStart, then wait up to 20 seconds for GameStatus.Normal. After that, the Player's Anima2dCharacterAutoAction should report ObjectDirection.LeftUp. That pins down that the level-start trigger evaluated its condition and ran its sequence. If the sequence never ran, the player would probably keep some other facing direction.